The station part of the job-file import no longer fits the shared code it depends on. It reads node values through helpers with unclear names. It relies on string-to-name and string-to-ID conversions happening silently. It uses scale-factor kinds named AUTO and USER. Its timestamp parsing goes through another unclear helper. The station reader should instead use the common XML value reading and timestamp conversion that the target, weather and scale-factor readers are moving to, and the current scale-factor kinds. Imported stations must come out exactly as before, so existing job files load with the same values, defaults and warnings.

Today `ReadStation` pulls every child value through `oz.kcy` for text and `oz.kcz` for numbers with a default. It gets the date from `oz.kdq`. It stores the results straight into `StrName` and `StrID` variables. The station list reader does the same for names, and the dictionary builder indexes with `record.Id` directly. The names `oz.kcy`, `oz.kcz` and `oz.kdq` are unclear, and the sibling readers for targets, weather and the document scale factor are switching to `XmlValues.GetNodeValue`. Keeping this file on the old helpers would leave the import split across two ways of reading the same kind of node.

For this file I switch the text and double reads to the `GetNodeValue` overloads. The double reads keep `double.NaN` as the default for the setup and measured values. The `?? string.Empty` fallback on the description text stays in place. The text overload returns a plain string, so the assignments into `StrName` and `StrID` need explicit casts. The same applies to `record.Id` when it becomes a dictionary key, and to `id` when it goes into `GetDirectionAngle` and `GetPreviousHeight`. Those calls probably take `StrID` and no longer accept a string implicitly. The target and weather importers cast `record.Id` the same way, so I follow that pattern rather than changing the record types to hold `StrID`. Changing the record types would ripple into every reader that builds a record.

The scale decision keeps its shape. One exact text from `xy.pao` selects one kind, and everything else, including a missing element that yields null, selects the other. Only the member names change: AUTO becomes `ScaleFactorType.FREE` and USER becomes `ScaleFactorType.FIXED`. The comment above it still speaks of USER and AUTO, so I should check that this mapping is what the renamed enum intends.

The timestamp moves to `AlneLor.Conversions.TimestampConverter.ConvertTimeStamp`. I still need to confirm that it treats an empty or missing attribute the same way the old helper did, because `GetAttribute` returns an empty string rather than null when the attribute is absent.

Edge cases sit in the conversions. A missing name or instrument element now produces a null string, which is then cast. I need to check that the explicit `StrName` and `StrID` conversions accept null and behave like the old implicit path, instead of throwing or producing an empty name. Numeric nodes with unparsable text should still fall back to NaN through the default argument. That matters because the NaN check on the scale factor decides whether `GetPreviousHeight` is consulted at all. I leave that lookup's existing behaviour untouched here. The `xy.pao` arguments stay exactly as they are, since they select the element names. Other callers of the removed helpers, and any place still using AUTO or USER, will need the same treatment; the compiler will point them out.

A test should load a small job document with one station and check the results. The name, description, instrument and weather IDs must come through unchanged. Missing numeric elements must come back as NaN, and a missing description as an empty string. The scale kind must be FIXED only for the exact marker text and FREE otherwise, including when the element is absent. A second case with the name element removed would pin down the null conversion behaviour.